The FacetFixHoles scripting command refers to its result types and the script-selection interface with a shortened `Api.V23...` form. It relies on the compiler walking outward from `OblaLio.Api.V23.Scripting.Commands` to find them. If any enclosing namespace ever holds a namespace or type called `Api`, these names break or bind to the wrong thing. The same pattern appears across other command files. We want these references to always resolve to the intended OblaLio types, whatever else is declared nearby. Public signatures and runtime behaviour must stay exactly the same, because scripts depend on them.

Today `FindAndFix` (both overloads), `Fix`, and `FixSpecific` (both overloads) name their return types as `Api.V23.Scripting.Commands.CommandResults.FacetFixHolesResult` or `...CommandResult`. Several of them also construct or cast to those types with the same spelling. The exclusion logic casts the excluded selection to `Api.V23.Unsupported.IScriptSelection` to read its `Items`. None of these names is fully qualified. They work only because C# looks for `Api` first in `OblaLio.Api.V23.Scripting.Commands`, then in each enclosing namespace in turn, and finally finds `OblaLio.Api`.

That lookup is fragile. If a namespace or type called `Api` is ever declared in one of the intermediate namespaces, the compiler stops there and never reaches `OblaLio.Api`. A nested `OblaLio.Api.V23.Api` or `OblaLio.Api.V23.Scripting.Api` would both do this. The result is either a compile error or, worse, a quiet binding to a different type with the same trailing path. The sibling command files use the same shortened form: FacetAutoFix, Cut, Copy, Delete, Paste, the ForceShare curve cast and the Pattern result constructors. So the exposure is project-wide and should be fixed consistently, not just here.

I plan to prefix each of these references with `global::OblaLio.`. That anchors lookup at the root namespace, and nothing declared in an enclosing scope can hijack it. A using alias at the top of the file looks tempting, but it does not protect me. At each scope level, members of the enclosing namespace are found before using directives are consulted, so a nested `Api` would still win over an alias. Trimming the names to `CommandResults.FacetFixHolesResult` relies on the same outward walk and would just move the fragility. An explicit `global::` path is mechanical, greppable, and behaves the same in every file that needs it.

I am deliberately not touching the other partially qualified names in these methods, such as `OblaLio.Commands.Script.ICommandInfo`, `OblaLio.License.Instance` and `Selection.Selection`. They start from a different root and are outside the scope of this `Api` issue. They probably deserve a separate look later. Nothing inside the method bodies changes either. The order of validation, the licence check, `FindProblemAreas` and `Fix` stays as it is, and the `as` casts on the results of `Fix` behave identically.

The signatures resolve to the same types they do now, so the public surface does not change. Return types, parameter lists and the `SelectionValidationAttribute2` and `LocalizedParameter` attributes all stay the same. The selection validation, which looks up the validation attributes via `MethodBase.GetCurrentMethod()`, keeps working. One edge case is the `override` on `Fix`: its qualified return type must still match the base declaration exactly, which it does because it names the same `CommandResult` type. The other files need the same treatment in this pass: FacetAutoFix `Execute`, Cut/Copy `ToClipboard`, Copy `Execute`, Delete's `ISelection` parameter, Paste `FromClipboard`, the ForceShare cast and every `PatternResult` construction. Any remaining bare `Api.V23` references across the command namespace still need a search.

A test should pin down that resolution is robust and nothing observable moves. The project must build cleanly. Reflection over `FacetFixHoles.FindAndFix`, `FixSpecific` and `Fix` should report the expected fully qualified return types. Calling `FindAndFix` on a mesh with holes should still return a `FacetFixHolesResult` carrying the same success flag as before. A compile-level guard that declares a dummy `Api` namespace inside an intermediate namespace and confirms the build still succeeds would lock the fix in.